The measurement-reading code no longer builds. The enums it uses to sort sequences have renamed members. Those enums are the function category and function type that tell broadband, 1/3-octave spectrum and statistics-counter sequences apart. The old names are gone, so this reader cannot compile.

I need it adapted to the current names without any change in behaviour:
- Spectra must still take the spectral path along with their broadband reference spectra.
- Statistics counters must still be read.
- The broadband and spectral percentiles must still pick the right counter sequence.

Until this is fixed, stored measurements cannot be loaded or post-processed.

Today the reader sorts sequences in three places. First, a sequence whose lower-cased name contains "cpb", or whose FunctionCategory is CPB1_3rd, goes to ReadSpectralSequence. Its reference spectra are the short sequences that match the regex search type, have exactly that length, and have category BB. Second, when a sequence is requested, it goes to ReadStatisticCountersSequence if its FunctionType is StatisticCounterBBFunction or StatisticCounter3rdOctCPBFunction. Third, the percentile step takes the first counter key of the broadband counter type together with LN1. It then repeats the same steps with the 1/3-octave counter type and CPBLN1.

All four of those enum members have been renamed in the types the project now uses. In this file they are:
- CPB1_3rd becomes Octave
- BB becomes Broadband
- StatisticCounterBBFunction becomes StatisticCounters
- StatisticCounter3rdOctCPBFunction becomes OctaveStatisticsCounters

The same kind of renaming shows up in the other reader, where FunctionCategory.Unknown becomes None and DataValidity.Overload becomes Clipped. So this is an API move, not a logic fault.

I will do a plain one-to-one rename in each comparison and leave the conditions, the name test and the regex/length filter untouched. I could add helper predicates or an extension that classifies a sequence. That would spread the change and risk changing behaviour in code that only needs to compile again. The comments describing 1/3-octave CPB and broadband can stay, because they describe the meaning and not the identifier.

The risky part is meaning, not spelling. I have to check that Octave in the new FunctionCategory really stands for the 1/3-octave CPB category, and not whole octaves or some wider set. If it is wider, more sequences would go through the spectral path. Likewise, OctaveStatisticsCounters must correspond to the 1/3-octave counters. StatisticCounters must mean only the broadband counters, because the broadband percentile picks the first key of that type. A mismatch there would pair the wrong counter with LN1. The "cpb" name check still applies on its own, so spectra named that way are unaffected either way. I also want a quick look at other places in the project that still use the old member names, since they will fail the same way.

A test should build or open a storage with these sequences:
- a short sequence in the Octave category, which must go to the spectral path
- broadband short sequences whose names match the search pattern and length, which must show up as its reference spectra
- a same-pattern sequence of another category, which must be left out
- one counter sequence of each type, both of which must be read into StatisticsCounters

The test should then check that the broadband percentile uses the StatisticCounters key with LN1, and that the spectral percentile uses the OctaveStatisticsCounters key with CPBLN1.